Deactivating a KDS terminal fails when the terminal is set to switch its queues along with its own status but has no orders predicate configured. Instead of just changing the terminal's status, the request breaks. Such terminals should simply be switched off or on and have their new status reported to the web backend. A misconfigured or partially configured terminal must not block status changes.

In the terminal service, the status-change path adds the terminal's code to the affected set. It returns early only when `ChangeQueueStatus` is false. Otherwise it goes on to work out which queues the terminal controls, and that step probably reads `terminal.OrdersPredicate` (for example its `ShowQueueCodes`). A terminal created without a predicate but with `ChangeQueueStatus` set therefore dereferences null. The whole `ChangeTerminalStatus` call then errors out, even though the terminal itself has nothing wrong with it beyond having no queues to switch. I'll treat a missing predicate the same as "doesn't switch queues" by extending the early-return guard to cover it. That is simpler than null-checking deep inside the queue logic or inventing an empty predicate. There are no queues to toggle in that case, so skipping the step loses nothing.

The test should build an empty terminal through `ModelsHelper.CreateEmptyTerminal`, which I expect leaves `OrdersPredicate` null, and set `ChangeQueueStatus` to true. It then calls `ChangeTerminalStatus` with `IsActive = false`. It should assert three things: the response carries no error, the response reports the terminal as inactive, and `SetTerminalStatus` on the web client mock is called exactly once with the terminal's code and a false status. That last check shows the terminal update still reaches the backend. The test needs the configuration `Models` namespace imported for `Terminal`.